When an asset is missing from a bundle, DLCExplorer logs it as an error, which is too noisy for a normal situation. The synchronous load also skips caching the miss, so each later request hits the bundle and logs again. Missing assets should be logged quietly and remembered.

Right now the synchronous loader calls LoadAsset, and if the result is null it logs through FenleLix.LogError and returns null at once. It never reaches loadedAssets.Add, so every later call for the same name goes back to the bundle and logs the error again. The async completion path has a similar shape. It logs with LogError when request.asset is null and only adds to loadedAssets in the else branch. So a miss is never remembered there either.

I want both paths to treat a missing asset as a quiet, cacheable result. First, I downgrade LogError to plain Log. Second, I drop the early return in the sync path, so null falls through to loadedAssets.Add. Third, I split the async else-if into a separate ContainsKey check, so a null asset is cached too. The async ContainsKey guard has to stay, because overlapping requests could otherwise add the same key twice.

The side effect is that loadedAssets can now hold null values. Any caller that reads the cache and assumes a non-null value probably needs a look. A test should request a missing name twice. It should check that the second request is served from the cache, that it returns null, and that nothing is logged as an error.